Some event handlers in the scoreboard's code-behind have names that do not match what they do. The handlers that reset a team logo are named as if they reset a colour. The injury text handler is named for side A only. The names should describe their real purpose so the code is easier to follow and maintain. Behaviour should not change.

`BtnResetColorA_Click` and `BtnResetColorB_Click` both build a new `BitmapImage` through `BeginInit`, so they restore a logo image, not a colour. Their names send anyone looking for the colour-reset logic to the wrong place. `TxtInjuryA_TextChanged` loops over `Application.Current.Windows`. Its A suffix suggests it belongs only to side A, but it is probably meant to serve the injury text box of either side. I am renaming the handlers to `BtnResetLogoA_Click`, `BtnResetLogoB_Click` and `TxtInjury_TextChanged`. I am not touching their bodies, so behaviour stays the same.

Event handlers are wired up by name from the window markup. Every `Click` and `TextChanged` attribute that uses an old name has to be updated, or the build fails. I still need to check which injury text boxes point at the old handler, and whether any other code calls these methods directly. A check should confirm that the project compiles and that the reset-logo buttons still restore the logos. It should also confirm that editing an injury field still updates the other open windows.